Downloading an attachment from a version 6 or later server leaves the HTTP response and the zip entry streams open instead of disposing them. Over repeated downloads this can hold connections and buffers longer than needed. Each download should release everything it opens once the attachment has been read.

In the version 6 path, the attachment data access fetches the attachment through IRestApiV6.GetAttachment and keeps the response in a plain var. It then reads the content stream into a ZipArchive. The response stream and the archive are under using, but the response itself is not. Inside the loop, the manifest entry is passed straight from entry.Open() into JsonSerializer.Deserialize, and the content entry is copied with entry.Open().CopyToAsync. Neither of those entry streams is ever disposed. The fix is to put the response under using and to give each entry.Open() its own await using local before reading it. I'd rather not reach for a shared helper. The offline package download does the same manifest/content split and needs the same change, and mirroring that code keeps both places readable. The two branches are separate scopes, so both can name their local entryStream. Behaviour stays the same: the manifest match, the rule that the last content entry wins, and the cancellation token passed to CopyToAsync are all unchanged.

I don't see a natural test for disposal itself. A regression test should still pin down that a zip holding a manifest and one file comes back as the right Attachment with its content. It should also check that a zip with several non-manifest entries returns the last entry's bytes.